In the resize/scale UI of this Telerik theme template, dragging the scale slider moves the thumb, but the templated control's ResizeScale never changes. The slider can only display the scale and cannot set it. Users need dragging the slider to actually update ResizeScale.

The template creates scaleSlider and binds its Maximum and Minimum to ResizeScaleMaximum and ResizeScaleMinimum through CreateTemplateBinding. Its Value is bound to ResizeScale with BindingMode.OneWay, and the comment says this on purpose. So when the user drags, the slider's Value changes locally and nothing reaches ResizeScale. That is the bug. The fix is to pass BindingMode.TwoWay to CreateTemplateBinding for the ResizeScale binding and rewrite the comment to say the value flows both ways. The min and max bindings should stay as they are, because the slider only reads the range. I would rather keep it a binding than add a ValueChanged handler that sets ResizeScale by hand.

A test should drag or set the slider's Value and check that ResizeScale follows. It should also check the other direction still works: changing ResizeScale updates the slider. Clamping between ResizeScaleMinimum and ResizeScaleMaximum probably happens on the control's side, so that needs a look. It is also worth checking that the round trip cannot start an update loop.